Location kinds are checked throughout the server logic and reports by comparing `Type` against bare integers such as 2, 3, 5, 6, 7, 8, 9 and 10. A reader cannot tell which kind of location each number means without looking it up, and a mistyped number would not be caught. I want these checks to name the location kind they test: site, building, room, network room, data center room, rack, outlet or device. Behaviour must not change, because stored `Type` values and the way locations are handled must stay the same.

`Location.Type` is an integer, and the code branches on literal values. When floors are cloned, an address is copied only for types 3 and 2. When a location is moved, the children's map coordinates are updated only for types 5, 6 and 10. `CleanupIfOutlet`, `CleanupIfDevice` and `CleanupIfRack` in the delete path test for 8, 9 and 7. The same literals appear in the equipment and outlet reports and in the rack model's `OnDeserialized`, which assigns 7 when `LocationID` is 0. The meaning of each number lives only in nearby comments, if it is written down at all.

I am going to compare against a `LocationType` enumeration and cast each member to int: `Site`=2, `Building`=3, `Room`=5, `NetworkRoom`=6, `Rack`=7, `Outlet`=8, `Device`=9 and `DataCenterRoom`=10. I am keeping `Type` as an int instead of changing the entity property to the enum type. Retyping the property would affect the data model, serialization and every caller, and the goal here is only readability. The numeric values have to match the existing ones exactly, or deletes, moves and clones would quietly change behaviour. I am also rewriting the comment above the move branch so it names the kinds instead of the numbers.

I keep the logic of every condition as it is, including the report checks that combine equality tests with `!= DataCenterRoom`. Their existing comments describe what they do. Changing that logic would alter report output, which is outside this task, so it stays as written here. Tests should pin down each member's integer value. They should also confirm three things: deleting a rack, outlet or device still runs its cleanup; moving a room still repositions its children; and cloning a building or site still copies its address.